The salary details page works, but its code-behind is cluttered with noise that makes the tax and TDS logic harder to read and review. Strings are wrapped in `Convert.ToString` or `.ToString()`, and there are redundant parentheses, a stray double semicolon, and a `taxPayRefund` variable that is set to zero and then overwritten at once. I want this tidied so the rules stand out: the 284b fields copied from the TDS totals, and the tax payable or refund rounded to ten. Nothing the user sees should change.

Today the code that loads salary details fills the 284b fields (income tax, surcharge and cess deducted, and total TDS) by copying the text of the combined TDS totals. That text is already a string, yet it is passed through `Convert.ToString` before `ExtMetClass.FormatString`. The hidden `hdnTotalTDS` gets the same wrapping, and the `txtTotalTDS` assignment ends with a stray extra semicolon. The total taxable income sits in a pointless pair of parentheses before `.ToString()`. In both the load path and the reset path, `taxPayRefund` is declared and set to zero, and the next statement overwrites it with `Math.Round((net tax payable − total TDS) / 10) * 10`. None of this is wrong. It is only noise around the calculations that matter.

The cause is only repeated habit. `Convert.ToString` on a string returns that same reference, null included, so removing it cannot change any value that reaches `FormatString` or the hidden field. The parentheses around `objSalary.TotalTaxableIncome` do not affect precedence. The zero initialisation is a dead store, because no branch reads `taxPayRefund` before the real assignment. The empty statement left by the extra semicolon does nothing.

I am keeping this a pure readability change. It would be tempting to also change how the refund is rounded. `Math.Round` uses banker's rounding, so 234.5 becomes 234, and the comment above spells this out with its 2,340 and 2,360 examples. But that is a behaviour question and does not belong in a cleanup, so the expression stays as it is. Only its declaration moves onto the assignment line. I am also not merging the two nearly identical refund computations into a helper. The second one runs right after net tax payable is emptied, and it feeds the refund/NIL display from a different state. A shared helper would hide that difference, which the comment there makes explicit. The reset path still builds the 284b fields from `objDeduction` with `Convert.ToString` on numeric properties. Those calls are real conversions, so they stay. Only the string-to-string wrap on `txtTotalDedDetailsTotal.Text` goes.

The edge cases to watch are nulls and ordering. Because `Convert.ToString(string)` passes null through unchanged, a null `Text` behaves exactly as before. The copying still has to happen after the combined totals are filled. The existing comment says so, and the statements stay in the same order. Moving the declaration of `taxPayRefund` keeps it scoped within the same block, so the following `if (taxPayRefund < 0)` checks still see it.

The same kinds of noise appear in the other parts of this partial page class, and they get the same treatment in the same pass so the style is consistent. That covers `.ToString()` on `Text`, `Convert.ToInt32` on a value that is already an int, `? true : false` ternaries, `== false`, and overwritten `"0"` assignments to `hdn80CCC` and `hdn80CCD`. Each one has to be checked by itself as a no-op rather than changed mechanically. Where a call actually converts a number or double to a string, it stays.

A test should pin down observable output, not structure. For fixed net tax and TDS inputs, the page should show the same 284b texts, the same hidden total, and the same payable or refund text as before. A net of 12,345 against TDS of 10,000 should give 2,340, and 12,355 should give 2,360. A zero difference should show "(NIL)", and a negative one should appear in brackets without the sign. The reset path should also show only the rounded negative of tax withheld, as a refund or NIL.